ProvCfg leaks resources whenever something goes wrong, and also on every normal run. If registry access fails, it reports the error and returns -1 but leaves the InServConfig registry keys open. Each time it writes an InServ password file, it leaves an empty file behind in the temp directory. When encrypting the password fails, the AES object is never cleared. Over repeated runs these leftovers build up. Every path should release what it opened and leave no stray files behind.

In the registry routine, `regKeyChild` is declared before the `try`, but `regKeyChildSYSNode` is declared inside it. The catch that prints ProvCfgErrorAccessRegistry therefore cannot reach the SYSNode key, and it closes neither key before returning -1, so both handles stay open until the garbage collector gets to them. I'll move the `regKeyChildSYSNode` declaration up next to `regKeyChild`, initialised to null, and close each one in the catch if it is non-null. The null checks matter because the failure can happen before either key is opened. I'm choosing explicit closes in the catch over wrapping everything in `using` because that would restructure a very long method. The success path probably closes the keys already, but that still needs a look.

The password file path comes from `Path.GetTempFileName()` with the process ID appended. GetTempFileName actually creates a zero-byte file with that name, and we only ever use the name plus a suffix, so the created file is orphaned on every call. I'll take the name, delete that file straight away, and then build `sPwFilePath` from it. The appended ID still makes collisions unlikely. The installer form uses the same pattern and needs the same fix.

In the encryption helper, the catch closes `msEncrypt` but not `myAes`, so I'll call `myAes.Clear()` there before returning false. A test should check that creating a password file leaves no new empty file in the temp directory. The registry error path is harder to drive from a test, so I'll review it by hand.